The parameter constructors for the RTC unified application pass their parameter type to Initialize as bare numeric casts, such as (ParameterType)4, (ParameterType)3 and (ParameterType)1. Nobody reading these definitions can tell what kind of parameter each one is without looking up the enum values. That makes it easy to mix up types in similar constructors, such as the fan-stage levels, the manual-adjustment limits and the alarm temperatures. Every parameter should state its type by its enum member name, and each parameter's intended type should be confirmed while doing so.

Each parameter class here sets ParentParameter and then calls Initialize with a long positional argument list. The seventh argument is the parameter type, written as a cast from an integer. In this file the control value for fault (Par_StellgroesseStoerung) passes (ParameterType)4. The external temperature adjustment, the frost alarm and the heat alarm (Par_AbgleichAussentemperatur, Par_SollConf_FrostAlarm, Par_SollConf_HeatAlarm) pass (ParameterType)3. In the neighbouring files the fan-stage and cooling-limit parameters use 4, and the reset parameters, which use enum variables, use 1. The numbers carry no meaning on their own. The existing comments already have to explain them in words like "type 1 with an enum variable rather than type 4".

My fix is to name the members of MELMENEX.jaltaLor.PDBEnums.ParameterType at every call site. Where type 4 appears I write V_CONST, and for the enum-backed reset parameters I write ENUM. I use the fully qualified name rather than adding a using directive. A using directive could clash with other ParameterType names these files may already resolve, and the qualified form leaves no doubt which enum is meant. I am leaving the other casts, such as (AddressAttribute)0, alone for now. This pass is only about the type argument.

The three parameters in this file that currently pass 3 also end up as V_CONST. That is a real change in value for them, not just a rename, unless V_CONST happens to equal 3, which I need to check in the enum. All three are plain numeric setpoints or offsets backed by a single variable, just like the type-4 parameters. So treating them as constant-value parameters fits what they are. Still, I have to confirm that whatever reads the type does not depend on the old value 3 for these settings, for example for display or validation. The frost alarm comment describes the defaults of 5 and 40 for the frost and heat alarms as lying within their variable bounds. Those bounds and defaults stay as they are.

There is a stale comment to deal with. The heat alarm comment says it "takes the same (ParameterType)3 type" as the frost alarm. Once both use V_CONST, that wording is wrong and needs a look. The same is true of comments elsewhere that describe types as "type 4" or "type 1". The remaining fan-stage levels and any other files still using numeric casts should be converted the same way, so that no bare numeric casts are left for this argument.

A test should build each of these parameters through its Create factory and check the type it reports. The fault control value, the fan stages, the cooling limits, the temperature adjustment and both alarm temperatures should report V_CONST, and the reset parameters should report ENUM. Each should keep its leading number, its bounds, its default and its text keys unchanged. It is also worth checking that the two limits sharing the leading value 18 stay distinct.